When a table schema has AddNewRow set to "Y" but no CopyStyleFromRow, the rows inserted for extra data come out without the table's data-row formatting. Inserted rows should look like the existing data rows, so generated reports stay consistently styled.

Right now the call to ecInsertRow passes ExcelTableSchema.CopyStyleFromRow straight through. That happens only when AddNewRow is "Y", and it inserts dataLen rows at startingRow. When the schema leaves the copy-style row unset, the inserted rows get no sensible style source. There is already a local copyStyleFromRow value in scope, which I'll use instead of the raw schema field. Any positive value is a real row to copy from. Otherwise I'll fall back to fromRow, the first data row. The insert begins at startingRow, which is fromRow + 1 in this branch, so fromRow stays where it is and is a stable source for styles.

I'd rather fall back than leave the rows unstyled or require every schema to set the field. I still need to check how copyStyleFromRow is derived above, and whether startingRow can ever equal fromRow on some other path, because then the source row would shift. A test should insert several rows with CopyStyleFromRow unset and confirm that they carry fromRow's style. A second test should confirm that an explicit positive row still wins.